GLS bank CSV exports often end with an empty line. Booking imports and the customer CSV import must accept such files without failing, without producing a bogus booking or customer, and without misreporting anything. The tests should use files like this, so that the case stays covered.

The test for the booking import writes the first file as the GLS header plus three lines: two positive amounts and a negative "-0,66". The file has no trailing blank line. Real exports often end with one, and a parser that splits on line breaks probably turns that into a row with too few fields. It may then throw, or build an empty booking. I am adding an empty string as the last entry of the lines array. That gives an empty line at the end, and WriteAllLines still closes it with its own newline. The expected results stay exactly as they are. The test then shows that blank lines are skipped, not counted.

The marketing CSV import gets the same treatment: an extra newline at the end of the file, with the same expected customers. The parsers themselves still need a look, to check that they skip empty or whitespace-only lines before splitting into fields. The separate empty file, which holds only the header, stays as it is.